The chart and labour code in the business rules still refers to chart series types and time-clock punch types by names the shared data objects no longer use. The project cannot build until every reference agrees. The five chart series need to keep their meaning: guest forecast, labour forecast (the employee schedule), actual guests, actual labour, and the current-time marker. Punches need to read as clock-in and clock-out rather than start and stop. Charts and labour counts should behave exactly as before, with clients seeing one consistent vocabulary.

The daily chart method builds its series in a fixed order and tags each one with a ChartDataType member and a colour. The first is the guest forecast in #ffaf00. The second is the labour forecast from ForecastDailyEmployeeScheduleDataPoints in #ff00f0. Then come actual guests in #0000ff and actual labour in #007f46. Last is a two-point marker at dtCalendarDateTime in #ff0000. Separately, the labour interval walk goes over each employee's punches. It ignores a lone punch unless it is a start punch. Otherwise it counts only punches inside the interval that flip the clocked-in state. A start while clocked out counts, and so does a stop while clocked in.

The problem is purely one of naming. The shared enums were renamed, probably in the data objects project next to ChartData. The old chart names become ForecastGuestCount, EmployeeSchedule, ActualGuestCount, ActualEmployeeSchedule and CurrentTime. PunchType.Start and PunchType.Stop become In and Out. The new names say what each series is. The labour forecast really is the employee schedule, and its data comes from ForecastDailyEmployeeScheduleDataPoints. The old CurDateMarker name was an unclear abbreviation for the current-time line.

I could keep the old names working by adding duplicate enum members with the same values. I don't want that. ChartData is a DataContract and its DataType list is serialized. Two names sharing one value would probably make the names clients see ambiguous, and it would leave two words for one concept in the code. Updating every use to the new names is simpler and honest.

Nothing about behaviour should move. The series order must stay as it is, because the later index comment relies on it: 0 is the guest forecast, 1 the labour forecast, 2 the actual guests, and so on. The colours, the 10% headroom on both maxima, and the default maximum of 80 all stay. In the punch loop each Start maps to In and each Stop maps to Out, one to one. That keeps three rules intact: a single Out punch is skipped, repeated Ins or Outs are ignored, and clockedIn follows the last toggling punch. The comments there still talk of Starts and Stops. They remain accurate in meaning but use the older words.

I still need to search the rest of the solution for the old member names. That covers other business rules that read punches and any code that picks out a series by its type. It also covers client chart code that matches on the serialized enum names, since those names change on the wire. I also need to check anything persisted that stores the enum names as text.

A test should build the daily chart data for a fixed day and assert two things. The DataType list should be ForecastGuestCount, EmployeeSchedule, ActualGuestCount, ActualEmployeeSchedule and CurrentTime, in that order. The DataColor entries should line up with those types. For the labour count, the tests should cover four cases. An In followed by an Out inside an interval should toggle the count once. A lone Out should be ignored. Two consecutive Ins should count only once. A still-open In should keep the employee counted.